When a save or delete hits a concurrency conflict and the automatic retry then fails as well, the user does not reliably get the matching error. A failed retried update should show the "system update failed" error, and a failed retried delete should show the delete-food-type failure. In both cases nothing more should happen afterwards.

In both the update and delete paths, the conflict handling resolves the conflicts and then calls dc.SubmitChanges with ConflictMode.FailOnFirstConflict inside the same try block. Any exception from that retry falls to the enclosing catch. The comment assumes that catch shows the update-failed message. I still need to check what it actually does, because it probably belongs to the conflict-handling flow and shows something else. Either way, the user's message comes from that outer handler and does not describe the failure of the second attempt.

I'll put a local try/catch around each retry SubmitChanges. In the update path it shows Global.SystemUpdateFailed, and in the delete path Global.DeleteFoodTypeFailure. Both use Global.AccountTypeTitle and MessageBoxIcon.Error, and both return right away so no later code runs on a failed submit. I'll reword the comment so it no longer points at the general catch. A test should force a second conflict during the retry and check that only the specific message appears and that the method exits there.